The property and method validity checks in BelmeZa hold a second local reference to the list they are filtering and delete entries through it. That extra name adds nothing. It also makes the reverse loop look as if it walks one list while changing another, which needs a comment to explain. Clean these two routines up so each one filters the passed-in list directly, with no change in behaviour.

In CheckPropertiesValidity and CheckMethodsValidity, a local `curList` is set to the parameter (`aProperties` or `aMethods`). The loop indexes the parameter, but removal goes through `curList.RemoveAt(i)`. Both names point to the same List<MethodCheat>, so the alias is only a second name for one object. The comment above it admits as much and uses that to justify running the loop in reverse. The reverse loop is correct on its own terms, since removing index i never moves the indices still to be visited. The alias only makes a reader stop and check whether two lists are involved.

I drop `curList` and its comment, and call RemoveAt directly on `aProperties` and `aMethods`. That covers all three removal points: an invalid property, an invalid parameterised method, and a method whose KeyCode is already in `aKeysMethod`. I keep the reverse iteration and its existing comment. I don't copy the list, because callers probably rely on in-place filtering, and that is exactly what the code already does.

Behaviour is unchanged. A test could pass a list mixing valid and invalid property and method cheats, plus two cheats bound to the same KeyCode. It should check that the same entries are removed, that the survivors keep their order, and that the duplicate warning is still logged.